When a table cell's JSON object has a "t" field that is not a string, such as a number, boolean, object or array, building the table throws. Such a cell should fall back to empty text, as a missing "t" already does, so one bad cell cannot break the whole table.

Right now the master cell's text comes from o["t"]?.GetValue<string>() ?? "". The null-conditional covers a missing key or a JSON null. GetValue<string>() throws when the node is a JsonValue that holds a number or boolean. When the node is a JsonObject or JsonArray, it throws differently, because those types do not support GetValue in that way. So any non-string "t" makes the table build fail. I will pattern-match on JsonValue and call TryGetValue<string>, and use the result only when it is non-null. Otherwise the text is "". That one expression handles a missing key, null, non-string scalars and container nodes. Catching an exception around GetValue would also work, but it is noisier and slower inside a per-cell loop.

I am deliberately not converting a number to its text form. Any non-string falls back to empty, just as an absent field does. The Cell constructor, the spans and the style object o are unchanged. Tests should cover "t" as a string, missing, null, a number, true, {} and [], and should check that the text is "" in every case except the string one and that nothing throws.